The boolean field that keeps the gamer selector from opening more than once is named as if it tracked whether the game is being played. The name misleads anyone reading the update logic. It should say what it actually tracks, with behaviour left unchanged.

Right now `playingGame` starts false. Once `gameTime.TotalGameTime.Milliseconds` exceeds 500 and the field is still false, the code sets it to true and tries to open the selector. If that throws, the catch puts it back to false and clears `result` so a later frame can retry. The field's own summary already says it is set once the selector has been opened. Because `Milliseconds` is only the 0–999 part of the time, this flag is the only thing that stops a second selector. A name that suggests gameplay state hides that role, and someone could easily reuse or reset it for the wrong reason.

I am renaming it rather than adding a separate flag, because there is only one concept here and two fields would invite drift. Every read and write in the update path has to change together: the guard, the set before the call, and the reset in the catch. The inline comment that names the field needs the same update. I should check whether anything else refers to the old name. Behaviour stays the same, so a test only needs to confirm two things: the selector opens once after the threshold, and a throwing attempt leaves both the flag and `result` reset so a later frame tries again.